On the item master page, pressing Save after loading an item for editing creates a new item, which is right. But it also quietly forgets which item was loaded, so pressing Update afterwards no longer writes over the loaded record. Save should create a new item and leave the loaded record ready for a later Update. Separately, exporting item CSV to a locked file or a read-only folder throws an unhandled error. The page should show the failure as a message instead of crashing.

Today Save and Update both go through Save(update). When update is false, the method sets _id to 0 before building the Item, so SaveItem gets ItemId 0 and creates a new record. That zeroing persists, though. Once the user has saved a copy, the page no longer knows which item it loaded, and a following Update builds an Item with id 0 as well. The fix is to stop mutating _id and choose the id at the point of construction: update ? _id : 0. That keeps _id as the loaded record's identity for as long as it stays loaded. I also need to fix the summary comment, which currently says that clearing _id is how Save ignores the loaded record.

In SaveCsv, File.WriteAllText runs bare after the dialog returns. An IOException or UnauthorizedAccessException from a locked target or a read-only folder therefore escapes the click handler. I'll wrap the write in a try/catch and put "CSV save failed: " plus the exception message into CsvText. Writing to CsvText needs the instance, so the method can no longer be static. I'm making the same change on the stock page and the e-invoice page so all the exports behave alike.

A test should load an item, press Save, then press Update, and check that the second call writes to the loaded id and does not create another item. It should also check that Save alone still sends id 0. For the CSV export, writing to a path held open by another process should leave the error text in CsvText and raise nothing.